The per-request host side (debug logging, messages returned with the response, session handling) cannot tell which SOAP action the current call is serving, even though the call context is built with that action. Separately, the Tasks code's unqualified reference to the Innovator type should resolve unambiguously to the Aras IOM class.

CallContext's constructor wires up its helpers by passing only Me, and the object for the request's host side is built the same way. That helper has to report the SOAP action being served, which the test harness supplies as the last argument when it creates a CallContext. I think the simplest route is to pass soap_action into the Startup constructor at creation time and keep it read-only. Making Startup reach back into CallContext for it would couple the two more than needed, and the value never changes during a request.

In Tasks, the method declares inn As Innovator and builds it with New Innovator(innovatorConnection). With server types such as InnovatorServer and InnovatorServerConfig in the project, the short name probably needs qualifying. I'll spell out Aras.IOM.Innovator in both the declaration and the construction. Nothing else about the call changes. A test should build a CallContext with a given action and check that Startup.soap_action returns it, and should confirm Tasks still builds its Innovator from the IOMConnection.